The shared enums for user roles, student archive types and action-bar button types have been renamed to match the current terminology, and this student archive-transfer page still uses the old member names, so it no longer builds. The page should go back to behaving exactly as before. Administrators and assistant administrators keep the same buttons, the current archive stays disabled in the target list, and moving students between the active, graduate and departed archives keeps its rules. No behaviour should change, only the names the page uses.

Today this page uses the old member names throughout. The role checks use `Rol.MudurYardimcisi` and `Rol.Mudur`. The archive list handling uses `OgrenciArsivTurleri.Aktif`, `Mezun` and `Pasif`, and the action bar adds and switches on `ActionBarButtonType.ArsiveGonderme`. The shared enums now expose other names for these values: `Okul_Yonetici_Yardimcisi`, `Okul_Yoneticisi`, `Normal`, `Mezunlar`, `AyrilmaArsivi` and `Archive`. Every one of those old references is now a compile error, and the fix is to point each one at its new counterpart.

The mapping is one-to-one inside this file. In other places `Idareci` and `OkulAdmin` collapse onto the same new names, which leaves some conditions with duplicated operands, but nothing here merges. `MudurYardimcisi` becomes `Okul_Yonetici_Yardimcisi` and `Mudur` becomes `Okul_Yoneticisi`. `Aktif` becomes `Normal`, `Mezun` becomes `Mezunlar` and `Pasif` becomes `AyrilmaArsivi`. `ArsiveGonderme` becomes `Archive`. I'm leaving a short "was …" comment on each touched line, as the other files do, so a reader can trace the old name. The resource keys stay untouched, such as "ArsiveGonderme_Gonder" and "OgrenciKayit_mn_SilMesaj". So do the local names like `tolistItemAktif`, because they aren't enum members.

I could instead keep the old names as aliases inside the enums. I'd rather not. That leaves two spellings for the same value. Any switch that ever lists both gets duplicate case labels, as the button-visibility switch and the `PrepareItemSettings` switch here could. The other files have already been moved to the new names, so doing the same here keeps one vocabulary.

Two things behave differently from a pure text rename and still need a look. `ToList.Items.FindByValue` is called with the integer value cast to string, and `CurrentUser.ArsivTuru` is compared against the enum. That only keeps working if `Normal`, `Mezunlar` and `AyrilmaArsivi` carry the same numeric values that `Aktif`, `Mezun` and `Pasif` did, because the list item values and stored archive IDs are ints. I also need to confirm `ActionBarButtonType.Archive` has the old numeric value, since `izinli.Contains((int)b.Type)` compares against stored permission integers. The second thing is the role checks written as `CurrentUser.IsInRole(Rol.X.ToString())`, which compare by the member name as a string. If role names are stored by those names, the rename changes what is matched and the stored names probably need to follow. The first check in the file goes through the typed `Kullanici.IsInRole(Rol)` overload instead, which probably compares IDs.

The logic itself stays as it is. A user who is an assistant administrator but not a janitor, teacher or secretary still gets the read-only session values. `ToList` still disables the active archive item. Transfers out of the active archive still call `saveXML_forArsivlerArasiAktarim`. Graduate-to-active transfers with `chkTasdiknameSil` checked still call `deleteXML_forArsivlerArasiAktarim`. The certificate-delete checkbox is still enabled only when the current archive is the departed one. Other files that reference these enums change alongside this one, and any not yet converted will fail to build until they are.

A test should confirm several things. Each of the teacher, janitor, secretary, assistant administrator and administrator roles still gets New, Save, Delete and the archive button on load. The active item in `ToList` is disabled. `PrepareItemSettings` toggles the three list items correctly for each current archive type. The transfer path picks the save or delete DAL call for the same old/new archive pairs as before. A check that the numeric values of the renamed members are unchanged would catch the riskiest case cheaply.